In ParkingCarSpawnPointCreator, the lambda parameters passed to SpawnPoints.ForEach are written SpawnPoint, in PascalCase. That reads like a type or member name and can easily be confused with the SpawnPoints list. The code should follow the usual camelCase convention for local identifiers so it reads clearly.

In two places, ParkingCarSpawnPointCreator fills the SpawnPoints list and then calls SpawnPoints.ForEach. One call is ReplaceWithCars() and the other is ReplaceWithCars(0). Both lambdas name their parameter SpawnPoint, which differs from the list field by a single letter. It also looks like a class or property name rather than a short-lived local. This is only a naming problem: the lambda body calls ReplaceWithCars on that parameter and touches nothing else, so behaviour is unaffected.

I will rename the parameter to spawnPoint in both lambdas. That keeps the local distinct from the SpawnPoints field while still saying what it is. A shorter name like x, which the nearby Add lambda uses, would be less descriptive. The parameter is scoped to its lambda, so nothing outside needs to change. Because behaviour is unchanged, no new test is needed; the file only has to compile, and existing behaviour should stay as it is.